When several log events happen close together in the DALI module, only the last one reaches ERRORLOG$. Each new log line overwrites the one waiting to be sent, so when the delayed send finally happens, everything written before it is lost. This matters because the log records ballast faults, lamp failures and test starts, cancellations and results. Losing all but the newest entry makes the log unreliable for diagnosing what happened during a test run. Every line logged during the wait should be sent to ERRORLOG$ in order, and nothing should be sent twice.

Today LOGTOFILE replaces STOREDLOG with the new text plus CR LF and then starts the wait whose delay depends on the universe index. LOGWAIT_CallbackFn later copies whatever STOREDLOG holds to ERRORLOG$. STOREDLOG is sized at 200 characters and holds exactly one line. Any call that lands before the wait expires overwrites the earlier line, and that line is never emitted. The comments already describe this as the behaviour, but it loses the entries that matter, such as a ballast missing and a lamp fail reported in the same burst.

I'll make LOGTOFILE append to STOREDLOG instead of replacing it, and make the callback clear STOREDLOG after it has pushed its contents to ERRORLOG$. If the buffer is not cleared, the next send repeats old lines. I'm keeping the single delayed send rather than emitting each line at once. The delay exists to stagger modules with different IPID or loop, and one batched send per wait keeps that spacing. The buffer then needs to be much larger, so I'll use the 65534 maximum. Even at that size, a very long burst could in principle fill it. That limit needs a look but is far past realistic volume. I'll also rewrite the doc comments on both methods, which currently describe the overwrite.

Downstream consumers now get several CR LF-separated records in one ERRORLOG$ update. The tests must split on CR LF instead of treating each output as one line. The duration-test case should check that both the Ballast Missing and the Lamp FAIL records appear, and that the later test-status entries appear in order, ending with Ballast ReFound. The missing-ballast test should now count every Ballast Missing record, including ones that were previously overwritten.